The Illinois 1120 and 1120-ST screens need to be checked when opened on their own from a return. Each screen should open by itself and show the values already in the return. A value typed in and saved should still be there when the screen is opened again. Today nothing covers this. Also, closing a window that holds the 1120-ST first page can go wrong: the page's Disposed handler disposes the page again, and that raises the event again without end. Users need these screens to open, save and close reliably.

The first 1120-ST page, `ValteRel1120STPgI`, handles its own Disposed event by calling `this.Dispose()`. When that handler runs, the page is already being disposed, so the call adds nothing. Worse, disposing it again raises Disposed again, which calls the handler again, with no end. I want tests that open and dispose these windows in a loop, and this handler would probably bring such a test down whenever the page is part of what gets torn down.

The fix for the handler is to stop it disposing anything. I could keep the call and add a flag that stops the second entry. But the call has no purpose: the page is already on its way out when the event fires, so a guard would only protect a call that shouldn't exist. I'll leave the handler empty with a short comment saying why, so nobody puts the call back. Other pages may have copied the same pattern. That still needs a look, but it doesn't block these tests.

For the tests, I'll open each screen through `Program.CreateWindow` using the full type name and a freshly seeded return. For the 1120 side, the return seeds `ccorp_label`, `il_corp_1120` and `il_schd_ins`. For the 1120-ST side, it seeds `scorp_label` and `il_scorp_1120s`. On `LanneVanGeneralInfo`, `LanneVan1120PgII`, `OLTSTILScheduleINS` and `ValteRelGeneralInfo`, I show the window, pump `Application.DoEvents`, and assert that a control named after the screen exists. For `LanneVanGeneralInfo`, `LanneVan1120PgII` and `OLTSTILScheduleINS`, I also check that its type name matches. That pins down that the screen really loaded alone and isn't an empty shell. On `LanneVan1120PgII`, the seeded federal taxable income of 250000 should show in `txtIl1120FedTaxInc` as "250000.00". This checks that seeded data reaches the editor, formatted with two decimals.

The save round trip is the same on every page, so it goes in one helper. The helper opens the screen, sets the named editor's text, clicks `cmdSave`, disposes the window, opens a fresh one and returns the editor's trimmed text. Reopening matters. Reading back from the same window would only prove the textbox kept what was typed, not that the save reached the return. I'll run the helper on `txtIl1120Gambling` on 1120 page III, and on `txtIl1120SReplaceTax` and `txtIl1120SPayExt` on 1120-ST pages II and III.

There are a few edge cases. The editors format values, so the expected text is "275.00", "1500.00" and "600.00", not the raw input, and trimming guards against padding. Seeding `il_1120_gambling` as 150 before saving 275 means a stale read would fail instead of passing by chance. Disposing every shown window before opening the next keeps the windows independent. That is also exactly the path that used to loop on the 1120-ST page.